The sprite code no longer builds against the current APIs. The character priority enum is referenced through `Game_CharacterBase`, but the page's priority type is what `priority_type` should be compared with. The multi-line label call to `draw_text_ex` uses argument names it does not accept. The fix must restore compilation without changing how labels render or how characters sink in water.

The water offset code compares `character.priority_type` against `Game_CharacterBase.PriorityType.BelowCharacters` in two places. In the ripple path, a `BelowCharacters` sprite, or one without ripples, sinks two more pixels and takes a lower depth. The non-ripple path applies the same two-pixel drop. The priority type belongs to the event page, so the right qualifier is `EventTemplate.Page.PriorityType`. I qualify it through `EventTemplate.Page` here rather than add a using directive, which matches how the file already names nested Rpg types. Both comparisons and their branch bodies keep the same meaning, so the sinking behaviour must not shift.

The multi-line label branch calls `draw_text_ex` with named `lineHeight:` and `terminator:` arguments. Those names probably don't match what the method declares now, since several signatures in this change set take new parameter names. Instead of guessing the new names, I pass the arguments by position: x 0, y 0, the text, `bitmap.width`, the line-count times `default_line_height`, then 1. This mirrors the single-line `draw_text` branch, which already passes `bitmap.width` explicitly. I still need to check `draw_text_ex`'s parameter order, so that width, height and the final argument land in the intended slots. A test should build the project and render a multi-line label, checking it fills the bitmap width at the expected height. It should also check that a `BelowCharacters` event in water still sits two pixels lower than a normal one.